The work-order statistics query keeps its table name in a local variable, `tabName`, that is used only once. The assignment also ends with a stray double semicolon. This adds noise when reading the method, so the table name should be written inline where the query is built, with no change in behaviour.

Right now the method sets `tabName` to " [dbo].[gc_WorkOrder] " and ends that line with an extra empty statement. It then passes the variable once to `.From(...)` while building the `ParamQuery` that counts orders by Status and WorkerCode. Nothing else in the method seems to read or change `tabName`, so the variable adds nothing. I'll still search the method before I delete it. The same cleanup of single-use temporaries is happening in the sibling handlers, for example the `sms_WorkOrder` one, so this fits that pattern.

I'll put the exact string literal into `.From(...)` and drop the declaration. The literal keeps its surrounding spaces, so the generated SQL text stays the same. A constant or shared helper would be more than a single use calls for. There is no new logic here, so all a test needs to show is that the query text and the counts it returns for a given `flagtime` and assigner are unchanged.